When a type-17 fee calculation (Noe=17) in Table_AR_MohasebeFardiParvane is saved, its household code is always written as the literal 17. The household the user actually loaded is thrown away. Save16 already passes the real household code, so type-17 records are inconsistent with type 16. They also cannot be traced back to the right household, and every insert or update for this type quietly corrupts the CodeKhanevar column. Type-17 saves should store the real household code of the record being worked on.

The save path for type 17 builds either an insert or an update against Table_AR_MohasebeFardiParvane, filtered on Noe=17. It then binds CodeKhanevar to the constant 17. The existing comment even points out the contrast with Save16, which uses CodeKhanevar16. The 17 looks like a mix-up between the form type and the household code. Any record loaded and saved again has its CodeKhanevar overwritten with 17.

The fix that matches the code around it is to keep the household code in a field, CodeKhanevar17, the same way IdShaksh17 is kept for the person. When a type-17 record is loaded, the code is read from dtr.Rows[0]["CodeKhanevar"], next to where IdShaksh17 comes from the same row, and the save binds that field. I am not pulling it from a UI control because nothing on the type-17 form seems to show the household code. It also follows the pattern Save16 probably uses. I am cutting the comment down to just the note about Co1_2 and TMasahatK.

Edge cases: on a brand-new record no load has happened, so CodeKhanevar17 holds whatever it was set to when the form opened. I still need to check where the type-16 path fills CodeKhanevar16 for new records, likely from the caller that opens the form, and set CodeKhanevar17 the same way. Otherwise a new record gets an empty or null value. The field is a string, and that is bound directly to the parameter, the same as IdShaksh17. A test should load a type-17 record with a known household code, save it, and check that CodeKhanevar stays unchanged rather than becoming 17. It should also insert a new record and confirm the expected household code is stored.